The dialog box has no tests for how clicks behave. It should work like this. Clicking while a line is still typing out shows the whole line at once, with its markup characters stripped. The next click closes the box. A new line types out gradually, but asking for the same line again shows it in full straight away. Pinning this down protects the game's core reading flow.

The dialog suite has only one test. It checks that timed reveal through TextCtrl.playText produces the expected partial text, including the coloured highlight markup. Nothing covers the player's clicks. That means the skip-to-end, close, and repeat behaviour could regress silently. Other suites for choices, puzzles, events and the opening are gaining coverage at the same time, and dialog clicks are the piece all of them lean on.

I'll drive everything through the harness's Dialog, Run and Click helpers plus TextCtrl.playText, so the test follows what a player does. I may still need to check how Click is implemented in the Play base. The line "2あ☆いうえお" is useful because it carries a leading digit and a ☆ marker. After a click at 0.2 seconds, the text must read exactly "あいうえお", proving both are dropped. The second click must disable the voice Text and deactivate childObject2. Then a fresh line run for 0.1 seconds must still be incomplete, while replaying that same line must show it whole immediately.